The sales-by-category report ignores the dynamic filter the caller sends: only the date range is applied, so results include orders that should be excluded. It can also fail when two categories share a name, instead of combining their totals. Filters should be honored, and same-named categories should sum.

Right now the report deserializes the incoming filter JSON into `dynamicFilter`, but the `MyOrderQuery` select on `OrderLists` only gets the `CreatedAt` between `startDate` and `endDate` condition. The deserialized filter is never used. I'll call `WhereDynamicFilter(dynamicFilter)` on the query, but only when `arrayJson.Count > 0`. An empty filter set should leave the query as a plain date-range select. Whether the ORM tolerates an empty filter object still needs a look, so guarding on the count is the safer choice.

The second problem is `data2.Add(category.Name, vv)`. Because the dictionary is keyed by name, two categories with the same name make `Add` throw on a duplicate key. Switching to an indexer assignment would quietly overwrite the earlier total instead. I'll accumulate instead: use `TryGetValue`, cast the existing value to decimal, and add `vv`. Zero totals are still skipped by the existing `continue`. Tests should check that a supplied filter narrows the orders, that an empty filter returns the full date range, and that duplicate category names produce summed totals with no exception.